When an SFTP upload fails partway, for example because the delete or the upload throws, the local file stays open and locked. Later attempts to retry, move or delete it fail. The file handle should always be released, whether or not the transfer succeeds.

Right now the upload method opens a StreamReader on the local file before it checks for and deletes any leftover transferingName on the server. It then hands reader.BaseStream to client.UploadFile and calls reader.Dispose() only after that. If Exists, DeleteFile or UploadFile throws, for instance on a dropped connection or a permissions error, the Dispose call never runs. The handle stays open until the garbage collector finalizes it, so the file stays locked in the meantime.

I'm wrapping the reader in a using block that covers the delete and the upload. That is simpler than a try/finally and makes the lifetime obvious. Only the upload needs the stream, so the later rename step can stay outside the block. The other uploader has the same open, upload, dispose pattern, so it gets the same fix. A test should make UploadFile throw and then check that the local file can be opened for writing or deleted straight away.